The page that sends a purchase receipt by fax or email has clumsy code. It calls ToString on entry text that is already a string and converts the purchase log ID to a string before handing it to the request helper. This should be tidied, like the other pages being cleaned up, with no change in what gets sent.

Today the fax branch checks the number with IsPhoneNumber, then calls RequestHelper.SendFax with faxEntry.Text.ToString() and PurchaseLogID.ToString(). The email branch runs the regex on emailEntry.Text.ToString() and calls SendEmail the same way. Entry.Text is already a string, so those ToString calls do nothing. I'll pass the text straight through, which also matches how IsPhoneNumber already receives it. Null is the one difference: if Text were null, emailEntry.Text.ToString() throws a NullReferenceException, while regex.Match(null) throws an ArgumentNullException. Either way it fails, so I'll check whether any earlier guard already covers empty input.

Passing PurchaseLogID directly only compiles if SendFax and SendEmail accept its type. I'll look at those signatures, and probably adjust them to take the ID in its own type and do any string conversion inside the helper, so the request body stays the same. A test should confirm that the fax number, the email address and the purchase log ID reach the request exactly as before, and that the sent or failed handling is unchanged.